Two problems show up in the Fressian encoder. First, when a custom element encoder is registered for a user-defined struct, that struct is handled like a reference type. It goes through the object-casting wrapper and is boxed on every write. Only the fourteen built-in value types keep a strongly typed, boxing-free path. All value types should get that path. Second, the chunked byte-writing loops ignore the caller's cancellation token when they write each chunk to the stream. A long write therefore cannot be cancelled partway through. Cancellation should be honoured.

When a custom element encoder is registered, the code reads the second generic argument as actualType. It then checks actualType against a fixed list: bool, double, the signed and unsigned integer types, float, BigInteger, DateTime and Guid. Types on the list go through s_createValueTypeCustomElementEncoderTupleMethodInfo and keep a strongly typed delegate. Every other type gets a delegate from s_createEncodeBoxedValueCustomElementMethodInfo that casts from object. A user-defined struct is not on the list, so it falls into the boxed branch. The cost is an allocation on every encode, which the typed path exists to avoid.

The simplest fix is to also accept any type where actualType.IsValueType holds. That covers all fourteen listed types, because each of them is a struct. I could delete the explicit comparisons, but I'll leave them in and only add the IsValueType condition at the front. That keeps the change small and leaves the branch's meaning obvious. The comment should also stop talking about exactly fourteen types. One case needs a look: Nullable<T> is a value type too. The generic helper behind s_createValueTypeCustomElementEncoderTupleMethodInfo may carry constraints, and I need to confirm it accepts such types. If a type fails a constraint there, MakeGenericMethod throws. I also need to confirm that the code that later looks up encoders by type finds a struct's typed tuple without boxing.

In the two chunked write loops, bytes are copied up to 1024 at a time into writingBuffer. Each chunk is then written with stream.WriteAsync( writingBuffer, 0, bytesToCopy ), which drops the cancellationToken that is already in scope. I'll pass the token to WriteAsync in both loops. A cancelled write then throws OperationCanceledException instead of running every remaining chunk.

Tests should cover two things. The first is a custom struct with a registered encoder: it should round-trip, and it should not allocate per encode if that can be measured. The existing primitive registrations should still behave as before. The second is a stream wrapper that observes the token passed to WriteAsync, or a token cancelled mid-write on a payload big enough to need several chunks (for example 2500 bytes). That test should show the token reaching WriteAsync and cancellation stopping the writes.